When a follower flashlight is duplicated, the culling mask meant for the duplicate ends up on the original light that is being followed. The main beam therefore stops lighting most layers. Only the duplicate should be restricted to its layer mask, and the original beam should keep lighting everything.

In EnvFlashlight, the clone is marked IsDublicate, and the mask line has a comment saying the duplicate lights only the layers in that mask. The code then writes 28 to flashLightGO.lightToFollow.cullingMask. On the clone, lightToFollow probably still points at the source beam, so the restriction lands on the wrong Light. The fix is to set cullingMask on the clone's own Light component, fetched with GetComponent<Light>(). I'm not trying to reassign or clear lightToFollow, because the follow behaviour depends on it.

The existing test already finds the duplicate follower at (3, 2, 7). I'll extend that check so the duplicate's own Light must have cullingMask 28. I'll also assert that the followed beam keeps -1, its all-layers default. Without that second assertion, the test would still pass if the bug came back in a form that masks both lights.